Several parts of the game misbehave at their edges. A second manager of an already registered type initializes without complaint, and shutting it down unregisters the real one. The officer picker breaks or stays open when the number of offered officers does not fill its pages. Pressing a HUD officer card after an officer leaves animates the wrong card. A request queued from a state's Exit is checked against the wrong state. Fades, loss animations and effect icons have related faults. All of this should behave correctly, and tests should cover each case.

The first fault is in the singleton base. The BaseSingletonManager constructor sets Instance to default, so merely building a second PlayerManager wipes the registered one. Its Initialize then finds no duplicate and does not throw. Shutdown also clears Instance whatever object calls it. I will stop the constructor clearing Instance and clear Instance in Shutdown only when this object is the registered one. Register has a related problem: it marks the bare GameObject DontDestroyOnLoad and only then reparents it, so a parent from an ordinary scene does not persist. I will mark the root after reparenting. The test builds a duplicate PlayerManager and checks that Initialize throws InvalidOperationException. It then calls Shutdown on the duplicate and checks with Assert.Same that Player is still the original.

The officer picker checks `i < _ids.Count` where it should check the absolute index `_currentPage * _officersPerPage + i`. With seven ids the third page reads past the end of the list. With two ids the loop returns before `_currentPage++`, so the page counter never moves. Cards past the last id also keep the officer from an earlier page and can still be picked. I will bound on the absolute index and hide the cards of this page that have no id. I will use break instead of return so the counter always advances, and close the picker once no ids are left for the page. The test covers both cases: seven ids give picks of offered 0, 3 and 6, with Officer2 hidden on the last page and the picker closed after that; two ids close after a single pick.

In the HUD, `_idToOfficerCard` only gets entries when a key is missing. After RemoveOfficer, an ID keeps pointing at the card it was first shown on, so a press animates the wrong card. Assigning the mapping on every UpdateHUD fixes that, and its doc comment needs updating. The StatBar Initialize adds new ticks without removing the old ones, so I will destroy the earlier ticks first. The test also destroys a bar and expects AttackLocator.GetInstance to make it again; how the locator handles a destroyed instance still needs a look.

In the state machine, GetQueuedCurrentState returns `_currentState` when the queue is empty. While the old state's Exit runs, that is the state being left. A QueueRequest made from Exit is therefore validated as PickingOfficers to Encounter, which has no transition. During a transition it should use `_nextState`. The test builds a small FSM whose PickingOfficers Exit queues Encounter, then requests Traveling. It expects CurrentState to be Encounter and PreviousState to be Traveling. For this the test needs the State namespace import and two nested state classes.

The remaining checks are for fixes in code I still need to look at. Each resource loss should play its animation on a group that is actually shown; crew loss probably reuses the food group and shows the crew icon. A fade replaced before it ends should stop waiting, so its callback does not fire later when another fade reaches the same alpha. The text "Ship Hull -1" should give exactly one hull icon under the ship rather than two. ResetStats should not throw.

For the fader, I will keep the timings in the test simple. Each fade runs long enough to finish, except the replaced FadeIn, which gets 1 second of its 2. At the end the test asserts counts of 0 and 1 and an inactive fader. For the consumption case, food must first be refilled, because it was emptied earlier in that test.